The buyer-cookie/re-login helper in Shopee.ZhuliItem.Common currently depends on a nested tool-server namespace and on three PDD-specific namespaces: the cookie server, the Zhuli SDK, and the PDD common utils. As the shared PDD and Shopee helpers are consolidated into the Common namespace, this file should build against that new layout. Its behaviour should stay the same: the same IsWin10 check and the same login-time recording.

Right now the helper reads the IsWin10 user setting through ConfigData.GetUserConfig("PDDZHULI", "PDDZHULIVerNum", "IsWin10", ""). That value decides whether the saved buyer cookie is used and whether re-login is offered. After ShowBuyerLoginWebView it records the date via ConfigData.SetUserConfig("PDDBuyerLogin", "PDDBuyerLoginTime", ...). Both calls resolve only because of the using for Renrafen.ToolBox.Tool.ToolServer. The file also imports Shopee.ZhuliItem.Common.PDD.CookieServer, PDDZHULISDK.Zhuli and Shopee.ZhuliItem.Common.PDD.CommonUtils. The reworked helpers (PDDZhuliUtil, APIRequest, GoogleTranslate) now live directly in Shopee.ZhuliItem.Common, so those imports probably point at namespaces that are going away. I'll drop them and import Renrafen.ToolBox.Tool instead.

That matches how the rewritten PDDZhuliUtil writes ToolServer.ConfigData.GetUserConfig, so I'll qualify both ConfigData calls the same way. I won't keep a using for the nested namespace, so the style stays consistent across files. The fully qualified Renrafen.ToolBox.Tool.ToolServer.Pdd.Item.ShowBuyerLoginWebView call still resolves and needs no change. Before removing the three PDD imports, I still need to confirm nothing else in this file uses a type from them. The config section, key names and date format must stay exactly the same, because existing users' stored settings depend on them. A check should confirm that the IsWin10 value still gates cookie use, and that a re-login writes PDDBuyerLoginTime as the short date string.